In UrlController, the string-splitting helper getStrListWithChar uses unclear names: a misspelled parameter "tagert" and a loop variable "num". The analytics parameter loop also keeps a throwaway local. Tidy these for readability without changing behavior, since the code is hard to read and maintain.

getStrListWithChar takes a string and a delimiter named tagert. It loops on str.IndexOf(tagert), adds the prefix before each hit to the list, and cuts str down past that hit. Whatever is left is added at the end. The name tagert reads like a typo of "target" and hides that it is a separator, and num says nothing about being a position. I am renaming them to separator and index. Callers probably pass the argument by position, so the parameter rename should not break them, but I still want to check for any named-argument calls. Elsewhere, the loop that builds Firebase.Analytics.Parameter objects keeps a local "od" only to add it to parms, so I am inlining that.

Behavior has to stay exactly the same. One subtlety I am not fixing: the cut skips only index + 1 characters, so it assumes a one-character separator. A test should pin the current output: null or empty input gives an empty list, a string with no separator gives a single item, and consecutive separators produce empty entries.